The code that builds the CNI values file uses names that say the wrong thing. The second segment of apiVersion is stored in a variable called `registry`, yet it is passed to the plugin-network storage write. The merge list and the reader are named `tmpTrees`, `tmp` and `emptyTree`, and `emptyTree` starts out as a tree that is never used. Anyone reading this code can easily confuse the plugin network with the registry, which is read from storage a few lines later. The names should say what each value is, and nothing should run differently.

Right now the method reads default.yaml and splits apiVersion on "/". It takes the element at index 1 and calls it `registry`, then hands it to `PluginNetworkAddToStorage` along with the cluster name. A few lines later a second value, `registryDefaults`, is read from "config.registry" in cluster storage. Two different things both called registry is the confusing part, so I'm renaming the first one to `pluginNetwork`. The split, the index and the call order all stay as they are. The plugin network is still written to storage before the install, and a value with no slash still throws IndexOutOfRangeException. I'll leave the comments about both of those in place.

The merge part builds a `File` named `tmp` and a list named `tmpTrees`. It also builds `emptyTree` from a new `File().Tree`, which gets overwritten whenever a parameter file is present and is otherwise never read. I'll name the reader `parameterFio` and the list `valuesTrees`. I'll drop `emptyTree` and add the read result to the list directly. The list order stays the same: package defaults first, then the optional parameter file. MergeTrees still receives the same trees, so override behaviour doesn't change.

This is the same kind of cleanup going on elsewhere, such as `sus_ansible`, `obj`, `path2` and the unused `nodeList`, so renaming in place is the right scale. A new abstraction would be more than this needs. No new test is really needed. An existing test that writes values.yaml with and without a parameter file should still pass, and it should show that parameter values override the defaults. It should also show that the storage entry holds the segment after the slash.